Small cleanup in the tournament fight screen and the cross-war fight screen. Localized strings are passed through a formatting call even though no arguments are supplied, which adds noise and would throw if a translation ever contains a literal brace. In the tournament player-slot setup, a variable named like "player one" is also reused for the second player, which misleads readers. Behaviour should stay the same.

In TournamentFight, when TournamentM.GetStep() is at or below zero, roundLabel.text is set to string.Format(L.TournamentFight_5) with no format arguments. CrossWarFight does the same with L.CrossWarFight_1 when t is at or below zero. A format call with no arguments only returns the string, unless the localized text holds a brace. Then it throws a FormatException or unescapes doubled braces, which is probably not intended for plain label text. Assigning the localized string directly gives the same result for ordinary text and removes that risk. I keep string.Format wherever real arguments are passed. This is only for the zero-argument calls I am touching.

In the fighter loop, the first instantiated clone from player1 is stored in p1. That same variable is then reassigned to the clone from player2. Both clones are activated and given a TournamentPlayer component. Renaming the variable to something neutral like slot makes the reuse honest without adding a second variable. Instantiation, SetActive, AddComponent, SetData and players.Add all stay as they are. No test should see a difference in behaviour. A quick check is that both labels still show their localized text, and that each pair still produces two active TournamentPlayer slots added to players in order.